The PDF attachment activity panes in the File plugin have to work with the PDF enums (AttachmentType, ResourceTypeConnection) now kept together in the plugin's shared Actions namespace. Their current references probably no longer resolve to those enums, which can break the build. Validation, loading and attachment listing should behave exactly as they do now.

This pane uses the enums in three places. Its validation handler checks `Binder.AttachmentType` against `Actions.AttachmentType.File` and then requires a file name. The load path and `LoadAttachments` both branch on `Binder.ResourceTypeConnection == Actions.ResourceTypeConnection.File`. The code sits in `AutoMate.Plugins.File.UI.Activities.PDFFile`, so the bare `Actions` is looked up outward through the enclosing namespaces. Probably something else called `Actions` is found before `AutoMate.Plugins.File.Actions`, or the name becomes ambiguous. That needs a look, but either way the short form is fragile.

I'll qualify each reference as `Plugins.File.Actions.…`. That anchors the lookup at `AutoMate.Plugins` and makes it explicit. A using alias would also work, but the sibling PDF pane and the session controls get the same inline qualification, and consistency matters more here. `Plugins` itself should still resolve cleanly from inside `AutoMate`. The session control also needs `SaveNewAs` changed to `SaveAs`, to match `PDFEndSessionSaveMini`. A build check plus tests should pin two things. A missing file name still blocks validation when the type is `File`. Loading and `LoadAttachments` take the file branch only for `ResourceTypeConnection.File`.